The Stock module's static helper no longer resolves some names cleanly. It cannot reliably reach the purchase-order routines for deleting an order and checking that each goods appears only once, nor the select-goods form's function type or the grid toolbar's column-width save. It needs to build again and call the intended targets, because order audit, deletion and the select-goods dialog depend on them.

Today this helper refers to the purchase-order routines as CaiGou.采购订单, to the toolbar as MyControls.dgvToolButton, and assigns the select-goods form's type through a property called 窗口功能类型. All of this relies on short names being resolved through the file's usings. The editor files are dropping their DataQuery and RightManage usings and now call Parameters.CaiGou.采购订单 explicitly, for example for 状态_草稿 and Check_采购订单单品唯一性. I'll match that. I'll write Parameters.CaiGou.采购订单 in both DeletePurchaseOrder and CheckPurchaseOrderGoodsUnique, and Frame.MyControls.dgvToolButton in SaveColumnWidthSetting. That way the names can't bind to anything else, whatever the usings turn out to be. A using alias would also work, but full qualification is what the editor files already do. FrmD_SelectGoodsX probably exposes the type through a set_窗口功能类型 method rather than a settable property, so SetSelectGoodsType should call that. I still need to confirm the method's signature.

Other short references elsewhere in this file still need a look for the same problem. As for tests, the new one checks the DataTable overload of Check_采购订单单品唯一性. It expects "" when no goods repeat and "订单中商品重复：苹果" when one does. The string-id overload these helpers call needs a database, so for these wrappers the main guarantee is that they compile and bind to the Parameters routines.